The monthly reports overstate worked time. A day worked with overtime shows its overtime twice, because the reports add OverTime on top of a Duration that already includes it. Each day's stored duration and overtime should add up to the time actually worked, counted once.

Today the attendance calculation sets Log("Duration") to the full WorkedMinutes as soon as both punches are found. It then computes OverTime separately, applying the MinOT and MaxOT limits. The reports add OverTime to Duration, so a day's overtime is counted twice. I will store Duration as Worked minus OverTime, and do it after the overtime is final so the clamping is respected. I prefer this to changing every report's sum. The loss-of-hours expression in the attendance query must then compare ShiftDuration with Duration plus OverTime, or overtime days would show a false loss.

The night-shift test pins this down. Punches run from 21:55 to 06:10 the next day on N, which is 495 minutes worked with 15 of overtime. Duration must now be 480 and OverTime 15, and OutTime stays on the following day. Other expectations built on the old sum, such as the custom monthly total duration, shift accordingly.